The unit tests set HttpContext.Current with fake requests under deep virtual paths, and they run in parallel. System.Web then swaps the configuration system and breaks reading the tests' own connection string. I want every test class to run safely alongside database and site tests, sharing one setup.

The JSON test in this class builds an HttpContext around a request for a handler under a nested path, then calls json.ResponseJSonObject and checks the written body. Creating an HttpContext makes System.Web replace ConfigurationManager's configuration system with one that expects a hosted site. After that, tests that read the test database's connection string from App.config are at risk. The tests also probably run in parallel, so one class's HttpContext.Current can leak into another's.

A shared collection fixture fixes both: it saves the client configuration before System.Web swaps it, and it puts all classes in one collection so nothing runs in parallel. So this class joins the "site" collection. The request URL becomes a plain root-level path, because nothing checks the nested path and a shallow one is less tied to a site layout. The test must still show that the output is exactly the escaped JSON, with its existing Try block restoring state afterward.